Several test classes and the scene-building code each keep their own private copy of the same tiny helper: create a named GameObject and parent it without keeping its world position. They go by different names (Obj in the boss tests, Node in the car and minigame tests, Child in the scene builder), and some take their arguments in a different order. I want one shared helper used everywhere, so new tests and scene builders do not copy it again and the copies cannot drift apart. The objects built and every test result must stay exactly as they are.

Today BossTests declares a private static Obj(string name, Transform parent = null) that makes a new GameObject and calls transform.SetParent(parent, false). CarTests and MinigameTests each declare a Node with the same body and signature. The Scenes partial class has Child(Transform parent, string name), which does the same thing with the parent first. Four copies of one three-line function is the whole problem. Nothing is broken, but every new test file is tempted to paste a fifth, and Obj against Node is needless friction for anyone moving between test classes.

I want one name, Node, in one place. The test classes all derive from World, so a protected or public static Node(string name, Transform parent = null) on World makes BossTests, CarTests and MinigameTests call it unqualified with no other edits. Scenes is a static partial class and cannot inherit from World, so it needs its own reachable definition. Its existing call sites all pass the parent first, for example Child(c.transform, f.Name) and the nested Child(Child(c.transform, f.Name + "Panel").transform, f.Name). I would rather keep that order for the builder code than rewrite dozens of calls across the Scenes partials. So there will probably be two forms: parent-first for Scenes and name-first with an optional parent for the tests. Where each lives, and whether World forwards to the Scenes one, still needs a look at how World and Scenes relate. The one thing I must avoid is two same-named overloads landing in one scope in a way that makes calls ambiguous.

Ambiguity is the edge case worth thinking through. A call like At(null, "SpotA", -8f) reaches Node(name, parent) with a null parent, and the test-side form gets Node("SpotA", null). If both overloads were visible there, the string literal in the first position still picks the name-first form, since a string does not convert to Transform. Node(null, "x") would pick the parent-first form for the same reason. So even with both forms in scope, the literal argument settles it. Calls with two variables of type string and Transform are typed, so they resolve too. With a null parent, SetParent(null, false) leaves the object at the scene root, exactly as the old copies did.

In BossTests the work is mechanical: delete Obj and rename every call to Node with the same arguments. That covers Arena's music player and its tracks, the floor, Char's billboard, and the boss timer nested in its panel. It also covers the pillar walls, hazards and force fields, the drone parts, the hydra tentacles, the sniper laser, the mecha jets and waypoints, and the final-boss car and player car pieces. The helpers At, Effect and Asset keep their signatures and now call Node inside. In Scenes I delete Child and replace it with Node in BuildGameMaster, Wire, BuildCamera and BuildHudParts, keeping the argument order. CarTests and MinigameTests simply lose their private Node, which the inherited one now replaces. I also need to check the other Scenes partials and any other test class for Child or Obj copies of the same shape, since those would either clash or be left behind.

The new helper's body must be identical to the old ones: new GameObject(name), then SetParent(parent, false). Passing false matters. Many children, such as At's walls and the tentacles, set localPosition right after, and Wire relies on children sitting at the parent's origin.

No test should change what it asserts, so the main check is that the full suite compiles and passes unchanged. A small extra test could pin down the shared helper. Node("A") should give a root object named "A". Node("B", a.transform) should give a child of that parent whose local position is zero even when the parent has been moved, which shows that world position is not kept.